ObterSeriais accepts empresa, revenda and idPos, but it ignores them. It returns serial numbers for every terminal in the system that has a salesperson, and it repeats a serial once for each linked salesperson. It should return only the requested terminal's serial, listed once, when that terminal has at least one salesperson. Callers need this to get correct, duplicate-free results.

Right now ObterSeriais selects FCP.NUMERO_SERIE from FAT_CADASTRO_POS, inner-joined to FAT_CADASTRO_POS_VENDEDORES on EMPRESA, REVENDA and ID_POS, and the query has no WHERE clause. The anonymous object still passes empresa, revenda and idPos, but nothing in the SQL refers to them, so they have no effect. The join repeats a terminal once for every salesperson row. The result is every serial across all companies, each one duplicated per salesperson. The doc comment even states this, which looks like a note about a defect rather than the intended behaviour.

I'll add a WHERE clause on FCP.EMPRESA, FCP.REVENDA and FCP.ID_POS, bound to :empresa, :revenda and :idPos. The :name style is probably what DbContext expects for this database. For the duplicates I'll use SELECT DISTINCT. That keeps the inner join, so a terminal with no salesperson still returns an empty list. An EXISTS subquery would also work, but DISTINCT is the smaller change. The doc comment needs rewriting to match. A test should cover three cases: a terminal with several salespeople returns its serial exactly once, a terminal with no salespeople returns nothing, and serials from other terminals never appear.